The typed readers in this byte-conversion helper (ToUInt64, ToInt64, ToUInt32, ToInt32, ToUInt24, ToInt24, ToUInt16, ToInt16, ToUInt8, ToInt8) each wrap the result of GetVariableByteInt in an extra BigInteger cast before narrowing it to the target type. The nested parentheses make these one-liners hard to read and suggest a conversion step that adds nothing. The casts should be simplified so each method reads as a plain narrowing of the helper's result. The values every method returns, and their signed and unsigned handling, must stay exactly the same.

Every reader calls GetVariableByteInt with a byte count of 8, 4, 3, 2 or 1 and a reverse flag. The 1-byte readers pass false for reverse. Each reader casts the result to BigInteger and then to a signed type: long, int, short or sbyte. The unsigned variants then cast that signed value to the unsigned type. ToUInt24 also masks the result with 0xFFFFFF. The inner BigInteger cast is the noise here. GetVariableByteInt probably already returns a BigInteger, which would make that cast an identity conversion. I still need to check its return type before relying on that.

The fix is to drop only the BigInteger cast and keep the rest of each chain. The signed-then-unsigned order matters. With a BigInteger source, converting straight to ulong or uint is checked and would throw on a negative value. Going through long or int first keeps the bit pattern for negative results. Converting straight to the unsigned type would change behaviour, so I keep the intermediate signed cast, and I keep the mask in ToUInt24.

If GetVariableByteInt returns BigInteger, the compiled conversions are the same as before. That includes the checked explicit conversions from BigInteger, which throw OverflowException when a value does not fit. Whether that can happen depends on how GetVariableByteInt handles sign for each width, for example whether a 4-byte value can exceed the int range. That is unchanged by this cleanup, but I should not assume it is harmless. If the return type turns out to be something else, the explicit casts still have to compile for every target type, and the build will confirm that.

Tests should run each reader on boundary inputs in both byte orders. Inputs should include all-zero bytes, all-0xFF bytes, a value with only the top bit set, and small positive values, and the results should match what the current code returns. The unsigned readers need the most attention: ToUInt32 and ToUInt64 on all-0xFF input, and ToUInt24 with its mask. A nonzero offset should also be covered, to show the offset is still passed through correctly.